The page process acts on only part of what the main window sends it. Navigation, back and forward, refresh, stop, zoom, mode switches, printing, editing, find and view-source commands that arrive under the main window's message names are not handled, so those buttons do nothing in a tab. Also, when a download is started from the new-download dialog, the folder the user picks never reaches the downloader; the address goes in its place. Every command from the main window should work in the page, and downloads should land in the chosen folder.

The message handler splits the incoming WM_COPYDATA text, parses the second field into MsgType by name with Enum.Parse (ignoring case), and switches on the result. Every case label is a Message_* name: Message_Navi, Message_Back, Message_Fro, Message_Refresh, Message_Stop, Message_Percent, and so on down to Message_ShowSource. The shared MsgType enum, though, also holds the names the main window uses when it talks to the page process: Navigate, GoUrl, OpenUrl, GoBackCmd, GoForwardCmd, RefreshCmd, PageZoom, SingleMode, PrivateMode, Save, Print, Cut, Copy, Find, ShowCode, MSG_EXE_REFRESH, MSG_EXE_STOP and others. Those parse without error but match no case, so the switch does nothing and the command is lost.

I am not renaming what the main window sends. Instead, I am adding those names as extra case labels that stack onto the existing Message_* labels. Each command then runs through one body, and whichever name arrives gets the same behaviour. Renaming on the sending side would touch every caller there and could break other code that still uses the short names. The Message_* names must keep working, because the page process uses them itself.

Two names do not map to a single action. According to the enum's own comments, DoCommand and NavigateCmd carry their verb, Refresh or Stop, in the payload. I resolve them before the switch: if the third field is "Stop", the type becomes Message_Stop; otherwise it becomes Message_Refresh. The check is exact and case-sensitive, so any other word, including "stop", means refresh. I accept that, because refresh is the harmless default. It does depend on a third field being present. If one of these messages arrives without one, indexing msgs[2] throws, just as Message_Navi and the bool-parsing cases already do. The sending side probably always adds a payload, but I will check that.

The download path is the second fault. When the user confirms the new-download dialog and picks the program's own downloader, the handler builds "name@End@url@End@url@End@" and sends it as Message_EndDownloadFile. The third field is meant to be the folder, but it repeats txtUrl. The dialog now has a folder box, ccbDownloadPath. It is prefilled from the fixed or last-used download folder, and the dialog creates that folder on OK, so its text is what belongs in that field. The payload becomes name, url, folder. I still need to confirm that the receiving side reads the third field as a folder, not as a second address.

The ZLData and ZLData.Business usings are going away. MsgType now lives in the shared DorsaVia enum, and keeping both namespaces imported risks an ambiguous type name. I need to make sure MsgType resolves to that enum in this file and that nothing else here still uses a ZLData type. The FormSetDownload used here is the GalmeRia dialog, which this file already imports.

For tests, I would send each main-window name and check that the same browser action runs as for its Message_* counterpart: for example, GoBackCmd goes back, PageZoom zooms, and Print opens the print dialog. DoCommand and NavigateCmd should stop with "Stop" and refresh with "Refresh" or any other word. An unknown type name should still throw from Enum.Parse. For downloads, a test should confirm that the Message_EndDownloadFile payload has the chosen folder, not the address, in its third field.